Contour generation for the DGM raster gives me only loose two-point pieces for each height level. Nothing chains them into continuous lines, so a drawing ends up with thousands of tiny segments instead of one polyline per contour. I want the pieces of a level joined end to end, within the DGM point tolerance and whatever their direction, into lightweight polylines. Each polyline should sit at the contour's elevation and be closed when the contour loops back to its start. A chain that can no longer be extended must be recognisable so the caller stops trying.

Today the nested MyContourLine class of TORTERIODgmRaster is only a segment holder. Its constructor keeps a start and an end point in pPnts, along with a Z level and a layer ID. Segments carry an isUsed flag, and the ZLevel property reports the level. No code builds a longer line out of these pieces, and no code turns one into a drawing entity. So whatever produces contours can only emit the raw pieces, and that is the gap I need to fill.

My plan is to let a MyContourLine also act as the growing result. A parameterless constructor gives it a fresh ID from pNextID and an empty Point3dCollection. The joining routine then makes one pass over a level's segments and skips any that are already used. An empty target takes the first unused segment and copies its level. After that, a segment attaches when either of its ends matches the target's last point, in which case it is appended, or the target's first point, in which case it is inserted at the front. The comparison uses a Tolerance built from DgmPntTolerance, because neighbouring cells compute the shared crossing separately and the two results will not be bit-identical. Each consumed segment is flagged and collected into a list the caller passes in, so the caller can see exactly what the pass took.

I use one pass per call instead of looping inside until nothing joins. Segments arrive in no useful order, so a single pass often misses pieces that only become attachable later. Leaving the repetition to the caller keeps the routine simple and makes progress visible. The stop signal is a validity flag: when a pass adds nothing and the line is not closed, the target becomes invalid. That check relies on addContours.Count, so the caller has to hand in an empty list for every pass. I will note that where it is called. The pass also exits as soon as the line closes, so it does not keep gluing pieces onto a finished loop.

Closure needs more than two points, with the first and last points equal within the same tolerance. A single segment is never treated as closed, even if it happens to be degenerate. When I build the Polyline I leave out the duplicated last vertex of a closed line and set Closed, so the start is not doubled. Elevation is set to pZLevel, because the vertices are 2D. Any bulge and width values stay at zero. The layer is not set on the new polyline, so the caller still needs to apply pLayerID or the contour layer. I also need to check that the caller feeds in segments of one level only, because the routine never compares Z.

Tests should cover several cases. Shuffled and reversed segments of a square should come out as one closed polyline with four vertices at the right elevation. An open chain touching the raster border should stay open, and a further pass over it should turn it invalid without consuming anything. A gap just inside DgmPntTolerance should join, while one just outside should not. Segments already marked isUsed must never be picked up again by a later target.